Only the Kontoabgleich test builds the data it needs: two paid-out credit notes, namely 7001 paid partly in November and the new 7002 (booking 6) paid on 25.11.2026. The Bank- und Kassenabgleich export also has to book each of these credit notes itself, and it should be tested against the same data. That data should be written once and shared, not copied into each test.

Right now the Kontoabgleich test starts from the standard test data. It marks booking 4 as processed and gives it a partial repayment of 20.00 on 2026-11-12. It then adds booking 6 as credit note 7002, 21.62, paid on 25.11.2026, and runs the program on that data. It checks for the line "BAA7002 10002 1020 21.62" and for inBuchhaltungUebertragenKasse on booking 6. I want a second test for btnBankUndKassenabgleich2013 that needs exactly this data. Copying the setup into it would let the two tests drift apart.

So I'm moving the setup into a static helper next to Testdaten, which is TestdatenMitAusbezahltenGutschriften. Its summary says what the data holds. Both tests then pass it to Programm.Ausfuehren. The Kontoabgleich test keeps its assertions unchanged and only loses its local setup, so it still checks the same behaviour. The new test should check that the XML export has a CollectiveInformation Text2 of "BAA7002". It should also check that booking 6 is stamped inBuchhaltungUebertragenKasse. Together these confirm that the credit note paid in full is booked in its own right.